The admin area has no automated coverage. Signing in, the frame pages, the menu, wrong-password handling and logging out should be exercised end to end. The tests also need a way to sign in and to see whether the admin_ID cookie was set, so regressions in the login flow are caught.

The Browser test helper already wraps an HttpClient and a cookie container. It offers Get and PostBack, and Read records the final Url after redirects. What it lacks is a one-call way to reach the admin area. The login page posts txtUserName, txtPassword and btnLogin. On success it sets the admin_ID cookie and redirects to index.aspx; otherwise it shows "用户名或密码错误！". I'll add a SignIn helper that loads /adminwebfolder/login.aspx, so PostBack has the form and its hidden fields, then posts the fields with the button's "登 录" value. It returns the Browser so calls can chain. Defaulting to admin/admin keeps the common case short.

An AdminId property reads admin_ID from Cookies for BaseUrl. It uses ?.Value so it returns null when there is no cookie. Tests should pin down several things. A good sign-in lands on index.aspx with AdminId "1". A wrong password stays on login.aspx with a null AdminId. Pages visited without the cookie end up on login.aspx. After ExitSystem.aspx, AdminId is null or empty.